TouchCamera's static handle to the live camera is named `hjhe`. The name says nothing, so every caller reads as noise, and new code can't find the handle. Give it a conventional, self-explanatory name. The camera's behaviour should stay exactly as it is.

TouchCamera assigns `this` to the static field `hjhe` in Awake. ClickConVat and ConSoi read that field into their `mcam` in Start. The status-line helper in Program reads `TouchCamera.hjhe.khoa` to report whether the camera is locked. The name is unclear and is the only thing wrong here. Nothing about the singleton's lifetime or the Awake-before-Start ordering needs changing. I'll call it `instance`, the usual name for a Unity singleton, rather than wrap it in a property or a lookup method. A plain rename keeps the field public and static, so every read works as before.

A C# field rename breaks the build at every stale reference. So I update the declaration and its Awake assignment, the two Start methods, and the status string in Program together. Other scripts or inspector references probably touch `hjhe` too and still need a search. A test should check that the status text still reports `khoa` after the camera's Awake has run.